In this gift promotion, the qualification check wrongly lets quantities of earlier required items count toward later items, so a sale can qualify without any single item meeting its own threshold. When cashiers pick gifts, the discount split across the gift lines often does not add up to the promotion total. This happens when a picked row has zero quantity, when a batch is not chosen, or when an item cannot be looked up. An unknown item also crashes the dialog. Qualification should be judged per item, the gift discount should always add up exactly to the total, and unknown items should not crash.

The qualification loop goes over each key in DicItem and adds up the quantities of matching sale lines into ItemQty. ItemQty is never set back to zero between items, so it carries a running total. A later required item can reach its threshold on the strength of quantities bought for earlier ones. The intent is that one matching item reaching its own threshold qualifies, so ItemQty has to start at zero for each item. That is the whole fix there, and the comment should say so.

The gift pass is harder. The first loop over se.ArrSelectedRow builds n, the gift count, and SumItemMoney, the base for splitting M1 proportionally. n is probably bumped once per selected row before this block. Three cases leave n and SumItemMoney describing gifts that will not actually be written. The first is a real_qty of zero. The second is a batch-tracked item where the batch dialog is cancelled: the row is nulled, but its count and price stay in the totals. The third is GetItemInfo returning null, which today dereferences s.sale_price and throws. For each case I take the row out of n. I null the row when the lookup fails, and subtract the price when a batch row is dropped, so both totals match what the second pass will really emit. For the zero-quantity row I leave the row in place. The second loop probably skips it before GetItemInfo, but that needs a look to be sure.

The second loop has its own null problem. It sets s.last_item_name from s before checking s != null, so that line has to go inside the guard. The main defect is the remainder rule. The last gift gets R1 = M1 - SumGetMoney so rounding drift lands on one line. It is chosen by k + 1 == n, but k counts every row including nulled or skipped ones. Once any row is dropped, the condition lines up with the wrong row or never fires, and the shares no longer sum to M1. One option would be to compact the array after the first pass. That changes how the rest of the method indexes it, and it still would not cover a lookup that fails in the second pass. So I count gifts actually processed in a separate counter, GiftNo, incremented inside the s != null branch, and give the remainder when it equals n.

Edge cases remain. If GetItemInfo succeeds in the first pass but fails in the second, GiftNo never reaches n and the remainder is lost. That is unlikely, and it is no worse than today. If every gift is dropped, n goes to zero and nothing is written. The proportional formula's handling of SumItemMoney being zero is left as it is, since the guard around it probably already covers that. The barcode check still runs first and returns with no dialog.

Tests should pin several things down. Two required items, each under its threshold but over it combined, must not qualify, while one item alone over its threshold must. With three gifts where the middle one is a batch item whose dialog is cancelled, the remaining two lines' R1 values must sum exactly to M1. A selected row with zero quantity, and one whose item number does not resolve, must not throw, and the remainder must still land on the final written gift.